The component load-state enum in the CZG config loader defines eight fine-grained stages (PreLoad, ElementsIdentfyPerfomed, ElementCreated, and so on). Most of them are never distinguished in practice, and some of the names are misspelled. Reduce it to three stages: starting, elements created, and fully loaded. Prerequisite checks should become simpler to reason about, and the enum should sit with the other CZG enums.

At present this file declares CzgComponentLoadState itself, with eight members ordered from least to most loaded. A doc comment warns that prerequisite checks compare stages with "<", so the order of the members matters. GetComponentLoadState returns the stored state from m_ComponentsLoadState, and returns PreLoad for a component that was never set. I am replacing the enum with a three-member version (Start, ElementsCreated, Loaded) in the shared enums file. Here I leave only a pointer comment and switch the default to Start. The "<" comparisons still need increasing order, so in the new declaration Start must be lowest and Loaded highest, and that ordering note should move with it.

Every other place that names the old members has to be remapped. That includes the requirement parameters and the loaders that set states such as ElementLinkPerfomed or ElementFilled. I need to look at each one to decide whether it collapses to ElementsCreated or to Loaded. I probably shouldn't keep obsolete aliases, because aliases sharing one value would hide mistakes in the mapping. A test should check two things: an unregistered component reports Start, and a component marked ElementsCreated meets an ElementsCreated requirement but not a Loaded one.